In the settings loading routine, the two return paths each build a value in a throwaway local variable (`defaut`, `save`) and then return it straight away. This adds noise without meaning. The returns should be expressed directly so the method reads more clearly, with no change in behavior.

In the settings loader there are two exits inside the try block. One is the branch for a mismatched identifier or an altered structure. It copies the file to a ".bak" backup and then creates a fresh AppSettings in a local called `defaut` before returning it. The other is the normal path. It deserializes the JSON into a local called `save`, falling back to a new AppSettings when the result is null, and returns that. Neither local is read again, logged or changed, so each one only adds a line and a name.

I return the expressions directly. The File.Copy backup stays before the early return. The comments about the null literal and the property initializer defaults stay, because they still describe the returned expression. The catch block stays as it is. Behavior is identical, so no new test is needed. Any existing tests for the mismatch-reset path and the JSON-null fallback should still pass.